The wolf pounce plays in silence. The copy of the leap clip built for the pounce keeps only its telegraph events up to takeoff, so the snarl the leap carries never sounds. Separately, once the encounter reaches the Parted stage, it stops holding the player, who can then walk off in the middle of the scene. The pounce should snarl up to takeoff, and Parted should hold the player like the other scripted stages.

Right now Pounce builds its clip as a copy of the leap with Move set to None, and it filters Events down to TelegraphOn and TelegraphOff entries whose time is at or before takeoff plus a small epsilon. Any Sound event on the leap is dropped, which is why the pounce makes no noise. The fix is to let EventKind.Sound through under the same time cutoff. I keep the cutoff so sounds after takeoff, such as one tied to the slam, stay out. This copy keeps no events after takeoff, and the wolf's travel is driven from code. I could have kept every event, but that would bring back post-takeoff cues and fire them at the wrong moment. One detail: in C# the `is … or …` pattern binds tighter than `&&`, so the time check applies to all three kinds. The comment should now mention the snarl.

HoldsThePlayer lists Approach through Taught but not Parted. During Parted the player is released, which probably lets input move the player while the scene is still playing. I add Parted to the pattern. What the hold does elsewhere still needs a look, so that Parted keeping the hold doesn't hang when the pack moves on to its next stage. Tests should check two things: a leap with sounds before and after takeoff keeps only the early ones, and HoldsThePlayer(Parted) returns true.